In the code that reads the "Number" and "Name" registry properties for an exchange item, the two property variables have meaningless names, value6 and value5. That makes it easy to swap them when reading back Number or Identifier. They should have names that say which property each holds, with no change in behaviour.

Right now the code builds two RegistryProperty objects, one for "Number" and one for "Name", and passes them to AppSettings.GetProps for the selected element type and etvn.ID. It then copies their values into etvn. Number is filled only when it is empty, while Identifier is always overwritten. The names value6 and value5 give no hint of which holds which. Worse, the "Name" property feeds Identifier, which a reader is unlikely to guess from the name alone. I'll rename them to numberProperty and identifierProperty, so each name reflects the etvn field it fills rather than only the registry key.

This is purely a local rename inside one method. The array order passed to GetProps stays the same, and so do the String.IsNullOrEmpty guard and the "as string" casts. Nothing outside the method refers to these locals, so no other file needs to change. A successful build is the main check.